Undoing a MovePointByCent edit does not bring back the whole drawing. Outlines that Excute2 moved out of the old line list into Member disappear from the restored lines and polygons. Undo should restore every stored outline, both those left in the old line list and those held in Member.

Right now UnExcute rebuilds lineList only from copies of oldLineList. It builds KPolygons separately from oldLineList too. The header comment says Excute2 moves accepted outlines out of OldLineList and KPolygons and into Member and ExpendHistoryAbs. So after Excute2 runs, oldLineList no longer holds those outlines, and undo quietly drops them. The fix is to combine oldLineList with the PList<KPoint> entries found in Member, copy the result into lineList, and then derive KPolygons from lineList. Deriving from lineList keeps the two collections consistent and avoids building the combined list twice. I use OfType because Member may hold other kinds of objects. That last point is probably true, but I still need to check.

Two edge cases matter. One is order: the moved outlines now come after the remaining ones, which may matter if callers rely on position. The other is duplicates, if an outline somehow sits in both oldLineList and Member. A test should run Excute2 and then UnExcute, and assert that every original outline comes back in both lineList and KPolygons. I also update the header comment to mention the Member outlines.